The number-generation code in AboutAverageManager casts the results of UnityEngine.Random.Range and of integer arithmetic to int, even though those values are already ints. The redundant casts add noise and suggest, wrongly, that the float overload might be in play. Please tidy this up so the code reads plainly, with every exercise generated exactly as it is today.

Both arguments are ints wherever the code calls UnityEngine.Random.Range: for k it is (2,7) or (2,5), for x_y it is (1,10), and for y_e it is (0,use_n.Count). That means the int overload is chosen every time, and it already returns an int with the upper bound excluded, as the comment above the k selection says. Wrapping these calls in (int) does nothing. Worse, a reader may think a float result is being truncated, which would mean different bounds. The last-number expression (sum/k+1)*k-sum is also built only from ints, so its integer division already happens without the cast. I'll remove the casts and leave the expressions as they are.

Nothing should behave differently. The ranges, the integer division that keeps the level 0–1 average whole, and the colour-removal logic stay as they are. The float overload would be the real danger, so I'll confirm that every argument stays an integer. No other file needs changing. A useful check is that generated k, x_y and y_e values stay in the documented ranges, and that at levels below 2 the sum of the numbers divides evenly by k.